The socket registry keyed by remote IP address is not safe when several threads touch it at once. New connections arrive on one thread while others look up a socket by address or socket, list all holders, or disconnect everything. When these overlap, the dictionary can be corrupted, a lookup can throw, or enumeration can fail because the collection changed. I want every read, write and enumeration of the registry to behave correctly under concurrent use, so the server stays stable with many clients connecting and disconnecting.

The registry wraps a plain `_dict` from IP address string to `SocHolder`. The add path calls `IPFunctions.GetIPAddress(soc)`, then either updates the existing holder with `Updatesoc` or adds a new one from `_parent.GetNewSocHolder(soc)`. Both `getSocket` overloads do a `ContainsKey` followed by an indexer read. `Disconnectall` and `GetAll` enumerate `_dict.Values`. None of this is synchronized. A plain dictionary does not support a write concurrent with other access. So an add racing with an enumeration can throw "collection was modified", and two adds for the same address can both pass `ContainsKey` and then collide on `Add`.

I'll take a single lock on `_dict` itself around each access. Every operation is short, so one coarse lock costs little and keeps the check-then-act steps atomic. I'm not switching to a concurrent dictionary. The add path has to decide between updating and inserting as one step, and enumeration for `Disconnectall` should see a stable set. A plain lock gives both without reshaping the code. I'll compute the IP address outside the lock, since it only reads the socket. `GetAll` already copies into a new list, so callers can iterate the result after the lock is released. `Disconnectall` calls `Shutdown` while holding the lock. That is probably fine, but I still need to check that `Shutdown` doesn't call back into this registry on another thread. If it did, it could block against the held lock.

`_dict` might be reached from anywhere else, such as a removal path. Every such access needs the same lock, so I'll search for other uses of `_dict`. A test should add and look up holders concurrently, call `GetAll` and `Disconnectall` during adds without exceptions, and confirm that one address still maps to exactly one holder.